The builders' `ResolveReferences` methods take a separate `ReadContext` object. I want them to take the DXF reader itself, so every builder resolves handles, looks up objects and logs messages through a single reader-level context. This should apply the same way across the builder hierarchy.

Right now `ResolveReferences` on these builders takes a `ReadContext`. The extended-data builder uses it to check that a non-zero handle names an application id object, and it logs failures as messages rather than throwing. The derived builder calls the base first and then applies the name. The polyline and polyface builders in another file use the same parameter type, and so do private helpers such as `AddVertex` and `RepairMissingPolyfaceVertex`. The goal is to pass `DxfReaderBase` instead. I'm changing the parameter type rather than wrapping the reader in an adapter, because the overrides must keep matching the base signature exactly.

Because the methods are virtual and overridden, every override and every helper that forwards the context has to change in the same step, or the code won't compile. Call sites that currently build a `ReadContext` probably need to pass the reader directly. I still need to check that `DxfReaderBase` exposes whatever lookup and logging members these bodies use. Tests should confirm two things: a non-zero handle that isn't an application id still produces a message rather than an exception, and the base is resolved before the name is applied.